The code comments in the connector SDK interfaces point at internal planning material. They mention "v1.0/v1.1" release commitments, a "glue.md" design doc section and a "note-5" reference. A reader of the public SDK can't follow or check these. Reword the comments so each one stands on its own and describes behaviour without outside references.

Right now the comment on IProjectionStore says GetReader(connectionId) is the seam where "v1.0" binds every connectionId to one shared per-company reader and "v1.1" routes by config row. The doc on SyncInterval sends the reader to glue.md's "Background hosting" section for the feeder host. IConnectionStore's header mentions "note-5 versioned" payloads. Those version labels and document names only make sense next to planning notes that don't ship with the SDK, so they'll go stale and confuse anyone reading the interfaces.

I'll keep the technical content and drop the references. Release numbers become "today" and "later". The feeder host still re-reads sync_interval_ms each tick with a 5-minute default. Payloads are simply "versioned". I won't add new links to other docs, because that would just swap one dangling pointer for another. Nothing changes in signatures or behaviour, so no test needs to change. I still need to search the other SDK files for the same kind of reference, and I'll fix any I find the same way.